In CALLAZA_m_GetValuesPtab, the parameter is named callaza_Sablona, which mixes Slovak and English and does not follow the callaza_a_ prefix the surrounding code uses for arguments. It should get a clear, convention-following name so readers can tell what the template argument is.

Right now CALLAZA_m_GetValuesPtab takes a string called callaza_Sablona and adds it to an ArrayList of parameters. That list goes to CALLAZA_m_RunStoredProcedure, which calls the DPH_Ptab stored procedure built from the namespace prefix and add-on code. The name says nothing about which template it is, and it does not follow the naming of the other identifiers here. Locals use callaza_l_ plus a type prefix, such as callaza_l_alParameters and callaza_l_rspGetValues, and arguments probably use callaza_a_. I am renaming it to callaza_a_sTemplateDPH, which marks it as a string argument holding the DPH template.

The only uses of the parameter are the signature and the single Add call, and I update both together. Call sites pass the value by position, so they probably need no change, but any caller using a named argument would break, so I will search for that. Behaviour does not change. The value and its position in the parameter list, which is what the stored procedure sees, stay the same. There is no new logic to test, so compiling cleanly and existing DPH report runs returning the same Ptab values is enough.